The tutorial-state flag for the teaching events is not set when the level's row is the first-run variant of the learning step, learnOption_stp_aval_raand. That row should turn the tutorial state on just like a plain learnOption_stp row, so first-time players get the same tutorial behaviour.

Right now setHalet_Amoozesh_Eg_for_vazite_uzi walks eventEg_arr and matches a row only when marhale equals the level and Eg_stp equals the current Eg_stp exactly. So a row tagged learnOption_stp_aval_raand never matches, and the flag is never set for it. The doc comment even says those rows are skipped. I want the same match to accept a row whose step is the current Eg_stp with "_aval_raand" appended. That keeps the comparison tied to Eg_stp. It does not hard-code the full string or loosen it to a prefix or contains test, which could pull in other step names I don't mean.

Inside the match, the existing check still requires Eg_stp to be "learnOption_stp", so the rest of the behaviour stays the same. The flag is still only set, never cleared. I'll rewrite the summary to describe both accepted step names. A test should cover three things at a given level. A learnOption_stp_aval_raand row sets the flag. A plain learnOption_stp row still sets it. An unrelated step or a different level leaves it unset.